Tutorial messages all behave alike today. Each one is assumed to have a voiceover, and it carries no choice about how the player dismisses it. Designers want some messages to have no voiceover, and want to choose whether a message closes with its OK button, closes by itself, or closes on a click anywhere. Scripting tutorials needs that flexibility.

TutorialMessageModel currently holds only the localized Text and a CloseAfterVO flag. Its doc comment says the voiceover is looked up by the same key as the text, so every message with text implicitly expects a VO. The ShowTutorialMessage command builds the model with only Text set, so there is nowhere to say that a message is silent or to choose how it is dismissed. I'm adding a HasVO flag and a nested enum with the members OK, Auto and OnClick, stored in a CloseMethod field. Equals has to compare both new fields, or two messages that differ only in behaviour would count as equal and a change might not reach the view.

I'm not extending CloseAfterVO, because a bool can't express three dismissal modes, so I'm leaving it alone for now. In the command, the existing two-argument constructors keep their old behaviour by chaining with withoutVO set to false and the OK close method. That default matters because the enum's zero value is OK, so a default struct also means closing with the button. The view code that reads the model probably still needs updating to honour HasVO and CloseMethod. Tests should check that Equals tells messages apart on each new field, and that the short constructors produce HasVO true with the OK close method.